The settings form code refers to its controls by loose, ad-hoc names such as fillForeColor, fillBackColor, lineColorPicker, gridOpacityControl, axisColor and fileOpenDialog. Other controls on the same form already use a descriptive type-prefixed convention, such as checkBoxDeviceCustomAppearance. Sibling parts of the form are moving to that convention too. The mixed naming makes it hard to tell which control on which tab a line of code touches, and it risks mismatches between the designer declarations and the handlers. Every control in this file should be referred to by a consistent, descriptive name. The form's behaviour must stay exactly as it is.

This part of the form reads device appearance settings in several places. It reads them when writing element properties, when building the grid pen and the fill brush for the legend preview, in ApplyGridBackColor, in ApplyAxisColor, and in the logo browse handler. The controls it reads are fillForeColor, fillBackColor, fillStyleComboBox, lineColorPicker, lineStyleComboBox, gridColorComboBox, gridOpacityControl, axisColor and fileOpenDialog. These names do not consistently give the control type and the group each control belongs to. The neighbouring code already uses names like checkBoxDeviceCustomAppearance, and the other partial files are switching to names like comboBoxTimeScaleMax, tabPagePreferences and textBoxLegendTitleRight. So this file is the odd one out.

The field declarations probably live in the designer part and are being renamed there together with this change. Every reference has to move in lockstep, or the form stops compiling. I will rename each field one for one:
- fillForeColor to comboBoxDeviceForegroundColor
- fillBackColor to comboBoxDeviceFillColor
- fillStyleComboBox to comboBoxDeviceFillStyle
- lineColorPicker to comboBoxDeviceLineColor
- lineStyleComboBox to comboBoxDeviceLineStyle
- gridColorComboBox to comboBoxGridBackgroundColor
- gridOpacityControl to trackBarGridBGAlpha
- axisColor to comboBoxAxisLineColor
- fileOpenDialog to openFileBrowseLogo

I could keep the old names as thin property aliases over the new fields. That would leave two names for each control, which is exactly the confusion I am removing. A straight rename is simpler and keeps the code honest.

The mapping has to be exact, because the fill colours are easy to cross. The solid brush in the preview uses only the fill (back) colour. The HatchBrush takes the foreground colour first and the fill colour second. The element-property path checks foreground, then fill, then fill style. So fillForeColor must map to comboBoxDeviceForegroundColor and fillBackColor to comboBoxDeviceFillColor at every site, including both arguments of the HatchBrush.

The non-filled branch takes its SolidBrush colour from the line colour control, and it must keep doing so. The rule that index 0 of the fill style list means solid stays tied to SelectedIndex on the renamed combo. ParseHatchStyle and ParseLineStyle still read the combo's Text. In ApplyGridBackColor, the null check on SelectedItem and the alpha taken from the track bar's Value keep the same meaning. In the browse handler, InitialDirectory, FileName, ShowDialog and the relative-path computation all move to openFileBrowseLogo together. A half-renamed sequence there would not compile, or would point at the wrong dialog if another dialog field exists.

Beyond this file, several other places still need a look:
- The designer code has to declare the new field names. Its event wiring probably refers to handlers, not to these fields, but that should be checked.
- Localised resources keyed by control name, such as the resourceManager.GetString lookups seen elsewhere, may have entries under the old names that need renaming so text and layout still load.
- Other partial files may mention the same controls. Any leftover reference will surface as a compile error, which is a useful net.

For testing, the first bar is that the project builds with no leftover old identifiers. Beyond that, a check should confirm behaviour is unchanged:
- Picking a solid fill style applies only the fill colour to the preview brush.
- A hatch style yields a HatchBrush with foreground and fill colours in that order.
- The line colour and style drive the grid pen.
- Changing the grid background combo and opacity track bar updates m_GridProps.m_BackColor colour and alpha.
- The axis colour selection reaches m_XAxisProps.
- Browsing for a logo under an existing project folder still stores a relative path. Without a project folder, it stores the absolute path.